The server data-access code no longer builds against the current version of the query-building library. The comparison operators that `GWhereBuilder.Add` takes from `OperatorEnum` now go by different member names, and every lookup still uses the old ones. Examples are the category, version, year, IČO and account-set queries in the Eko server, plus similar filters in the Spi server. The code should compile against the library again, and each query must keep exactly the same filtering, ordering and empty-result behaviour it has today.

In this class, every `GWhereBuilder` condition is an equality test written with `OperatorEnum.Equal`. The keys include `CFU` in the category list, `KTG_SAX`, `ixs_sgx` and `VERZE_KTG_SAX` for the version lookups, `ico` and `rok` for the company-year lookup, `IXS_SAX` for the year, category and account-set fillers, and `aktivita` with the values 300 or 100 depending on `bSOR`. No other operator appears in this file. The SQL text, the ORDER BY clauses and the handling of empty results all sit outside these calls, and I am not touching them.

The build breaks because the operator enumeration now uses different names for its members. Equality is `Equals`. In the sibling server files, not-equal is `Different`, less-or-equal is `EqualsOrLessThan` and greater-or-equal is `GreaterThanOrEquals`. The old names do not resolve, so every call site that still uses them fails to compile. The fix is to switch each use to the name for the same comparison. The comparison does not change, only its name.

I could put the old names back as aliases inside the enumeration, or add a small wrapper in the server layer. The enumeration probably belongs to the shared library, though, and aliases there would leave two spellings for every operator. A wrapper would add a layer that does nothing but translate names. Renaming the call sites is the direct fix and leaves no leftovers. I will do it in every file that builds where clauses, including the sibling Eko server file and the Spi shredding query, not just this one.

The main risk is picking the wrong member, so I will map each name one-to-one and check each mapping. `Equal` becomes `Equals`, `NotEqual` becomes `Different`, `LessOrEqual` becomes `EqualsOrLessThan` and `GreaterOrEqual` becomes `GreaterThanOrEquals`. A slip such as using a strict less-than for `rok_od` would still compile and would quietly change which year ranges match. The name `Equals` also looks like the inherited `object.Equals`, so I will confirm that `OperatorEnum.Equals` binds to the enum value as an argument and not to a method group. The compiler should flag that if it goes wrong.

The guards around the conditions stay exactly as they are. The empty `cfu` in the category list still adds no condition, so all tax offices' rows are returned. A null `ktg_sax` in the version lookup still narrows only by `ixs_sgx`. The `bSOR` branch still picks 300 or 100 for `aktivita`. Values keep their current wrapping, for example `rok` is still narrowed to `GInt16` and `cfu` is still wrapped in a `GString`. After the edit I will search the whole solution for the old member names, because files I am not editing here may use them too.

A test should pin down that the generated WHERE text is the same as before for each converted call. That means `=` for `Equals`, `<>` (or whatever the library emits) for `Different`, and the matching `<=` and `>=` forms. The parameter values and their order must also stay the same. Good cases are `Vrat_ixs_sax` with `ico` and `rok`, the `aktivita` switch for both values of `bSOR`, and the category list with both an empty and a non-empty `cfu`. These should return the same rows as before, including the empty-string and zero results for unknown keys.